MeshVS_Mesh.DownCast hands back a fresh wrapper object even when the native cast fails, so callers can't just test the result for null. They have to know to inspect the wrapped pointer. A failed downcast should yield null, consistent with the other generated wrappers being fixed the same way.

Right now DownCast passes whatever pointer MeshVS_Mesh_DownCast returns straight into the MeshVS_Mesh constructor with ownership set to true. When T isn't a mesh, the native side returns a zero pointer, and we still build a non-null managed object around it. The doc comment even tells callers to "check the result before use", which is a trap: a plain null check passes, and the failure only surfaces later when the empty handle is used. I'll capture the returned IntPtr first and construct the wrapper only when it's non-zero, returning null otherwise. The pending-exception check stays in place after that.

The summary text changes to say a failed cast gives null. The other wrappers (MeshVS_PrsBuilder, TColStd arrays, Law_*, etc.) get the identical pattern so behaviour is uniform. Callers that currently probe the native handle probably still work, but any that dereference the result without a null check now need a look. A test should downcast an unrelated Standard_Transient and assert null. It should also downcast an actual mesh and assert a usable non-null wrapper.